On the registration form's last step, choosing citizenship, province, municipality, marital status or preferred facility from the lists does not reach the view model. The codes sent with the registration (for example the ISTAT code of the municipality of residence) come out wrong or empty. Each choice should set the value the view model uses to look up the right code, so that a completed registration stores the correct data.

The page's code-behind currently only opens the terms-of-use link in the browser. Nothing passes the chosen items of the pickers on to the RegistrazioneViewModel. The view model probably looks codes up by name, through properties such as Cittadinanza, ProvinciaResidenza, ComuneResidenza, StatoCivile and StrutturaPreferitaDescrizione. So whatever the pickers hold, it never sees the user's choice. I will add a SelectedIndexChanged handler per picker. Each one casts SelectedItem to its response type (ResponseNazione, ResponseProvincie, ResponseComuni, ResponseStatoCivile, ResponseStrutture) and assigns the name field: descrizione, provincia or nome. A typed ViewModel accessor over BindingContext keeps each handler to one line.

The `as` cast with `?.` matters. When the province changes, the municipality list probably reloads, and its picker can fire with no selection. That should set null, not throw. The XAML has to wire each picker to its handler, and those handler names are fixed now. A test should register a user end to end, picking Milano and then Sesto San Giovanni, then log in. It should assert that the stored account has codIstatComuneResidenza "015209". That proves the chosen municipality's name really turned into its code.